When the hyperlink dialog is opened on an existing file link and OK is pressed on the file tab without picking a new file, it fails instead of keeping the link. Confirming with no new file chosen should leave the current link intact.

When the dialog opens on an existing hyperlink that counts as a file link, the constructor sets packageChkBx from whether the link contains "/Media/", switches linkSourceTC to the file tab and shows the file name in filePathSelectedLbl. It never stores the link in _hyperlinkRef, though. In fileOkBtn_Click, both branches read selectedFile.Name or selectedFile.FullName, and selectedFile is probably still null when the user has not browsed for anything. Pressing OK therefore probably throws a null reference, and even without that, _hyperlinkRef would not hold the original link.

I'll set _hyperlinkRef to hypLink in that constructor branch so it starts as the current link. Then both branches of fileOkBtn_Click only run when selectedFile is non-null. If the user does not pick a file, OK returns the preloaded link unchanged. I'd rather do this than rebuild a FileInfo from the link text, since that text may be relative like "../Media/x" or a file:// URL. The rest of the handler, such as copying into the Media folder, still needs a look to make sure nothing else uses selectedFile without checking it. A test should open the dialog on an existing file link, press OK without choosing a file, and expect no exception and the same link back. It should also check that choosing a new file, with packageChkBx on or off, still gives "../Media/" plus the name, or "file://" plus the full path.